The Player's host only works when it is started from inside the repository. When it is launched from elsewhere, such as a test runner or the built Player binary, it cannot find the repository's files. Its camera also comes up without the camera modes the guideline camera controller switches between, so navigation and screenshot jobs have no mode to use. The host should find its repository from wherever it runs and set up a camera with all its modes, so the display and screenshoter jobs can run under tests.

Right now `Host()` resets the engine loop and names the project layers, then builds the scene objects. It trusts `Application.dataPath` as it is. When the process starts outside the repository, "Displayer.sln" is not under that path, so anything resolved against dataPath probably misses. My fix: if the solution file is missing there, walk up from `AppContext.BaseDirectory` through the parents and set dataPath to the first folder that holds "Displayer.sln". A build's output sits under the repository, so that walk finds it. If no folder matches, dataPath stays as it was, and the failure will show up later rather than here. I prefer searching for the solution file over hard-coding a relative hop up from the build folder, because the output depth changes with configuration and target.

The camera made by `NewCamera` has only the `GuidelineCameraController` and `PostProcessingSwitch`. I'll add the orbit, pan, walk, zoom, anim and free camera modes to it. The controller is already disabled until the GuidelineManager enables it. The modes have to start disabled the same way, since only the controller should switch one on, so I disable every `CameraMode` on that object after creating it. I'm assuming the controller finds them with GetComponent-style lookups; that still needs a check. Tests should cover display starts run from the test binary's folder, and a screenshoter preview job that leaves the camera at its authoring position.